The rules tests never check how a fighter's level ties to its stats. The rule is that a stat can only be trained up to a tenth of its maximum for each level. At level 1 a stat with maximum 100 stops at 10 and cannot be trained further, while at level 2 it can be trained again. The fighter tests are moving toward playing through scenes, so this rule needs a plain, fast check of its own. The workers rule is also checked as four separate parameterised cases. It should read as one statement: the discount for one to four workers, and no fifth worker.

Right now the level test covers the accumulated experience thresholds and the stop at level 10, and nothing more. Stat ceilings are only checked indirectly. The fighter tests used to build a saved fighter by hand, with every stat's maximum set to 100 and a comment saying that is the ceiling at level 10. That helper is going away because those tests now drive the game through scenes. So I want the link between level and stat ceiling pinned at the unit level, next to the level thresholds it depends on. I will extend the level test and rename it, rather than add a separate fact.

The check builds an Estadistica with maximum 100 at level 1 and tries to raise it by 20. It should land at 10. ComprobarSubirEstadistica(1) should then be false and ComprobarSubirEstadistica(2) true, and GetValorMaximoNivel(10) should be 100. That covers both ends: the ceiling holds at the current level, it lifts one level later, and it reaches the full maximum at the top level. The clamp is an edge case worth stating, because training past the ceiling has to cap at the ceiling, not reject the whole gain.

For Obrero, the theory re-checked every count across three assertions. I will collapse the bonuses into one sequence assertion over Enumerable.Range(1, 4), which needs System.Linq, and expect 0, 5, 7 and 10. I keep one time reduction: 3 workers cut 10 hours to 9.3. I check hiring at both sides of the limit: 3 workers can hire another, 4 cannot. This drops the time checks for 1, 2 and 4 workers. I accept that, because the time is derived from the bonus already asserted. I also expect the file to stop naming System types directly, so I drop that using, though the rest of the file still needs a look to confirm it.